On the login window, the PIN entry does not start out empty. It holds leftover text that the window treats as digits already typed, so the very first key press submits that text as a PIN and the login fails. Input should start empty. The window should also keep filling its account list and unbinding the barcode listener on close, now that the front office is moving to the newer Avalonia API.

The login window initialises `CurrentInput` to "Hello World". The PIN logic builds on that property as if it held typed digits, so the first keypad press submits a junk PIN instead of starting a fresh one. The fix is to initialise it to an empty string, with a short comment saying why. I don't want to add a guard on the first key press instead. The bad value is the real cause, and an empty start also keeps `FirstPINCode` comparisons meaningful. The first digit typed should become the whole input, and a test should check that the first key press does not submit a PIN. It should also check that a confirmation against `FirstPINCode` still works after that.

The same window also has to follow the Avalonia upgrade that the sibling windows are going through. `FillAccountList` assigns `Results.Items`, which has to become `Results.ItemsSource`, as in the article search and payment windows. `UnbindBarcodeListener` has to take `WindowClosingEventArgs` instead of `CancelEventArgs`, matching the drawer listener elsewhere. The handler probably still subscribes through the window's Closing event, and the XAML or code-behind that wires it up needs a look to confirm the signature still binds. The unsubscribe on close matters. Without it, a closed login window would keep receiving scanned barcodes.